Saving spoken audio under any extension other than .mp3 or .ogg fails with an error when a file of that name already exists. The .mp3 and .ogg exports simply overwrite the old file. A plain WAV export should replace an existing file the same way, finish, and show its completion message.

When `_bconvertmp3` is set, the end-of-speech handler looks at `_extension`, compared case-insensitively. For .mp3 it converts through `NaAudioConvert`. For .ogg it runs sox.exe from the sox folder. Anything else gets wavtmp.wav copied with `File.Copy`, and that overload refuses to overwrite, so it throws IOException if `_saveFilePath` already exists. In that case the handler never clears `_bconvertmp3` and the "Audio Completed!" message never appears. The comment here even describes the throw.

The smallest fix is the overwrite overload, `File.Copy(..., true)`. Deleting the target first would add a race and an extra step for no gain. The floating bar has the same branch, so it needs the same change, and both comments should say the copy replaces an existing file. A test on the floating bar's `delegatevoiceend` should start with an existing target, run a .wav export, then check that the file holds the new contents and that `_bconvertmp3` is false afterward.